Three report option dialogs each keep their own copy of the code that fills the "selected employees" checked list with employees who have checks between the begin and end dates. The copies have already drifted: only one keeps earlier selections checked. The list should be built one way everywhere, so that a fix or tweak made once reaches every dialog.

Right now each dialog's FillSelectedEmployeesCheckedListBox does the same work. It clears the list and walks EmployeeBasicInformation, skipping deleted rows. It keeps employees for whom Reports_CheckPrinting_Report.DoesEmployeeHaveChecksInSpecifiedDateRange is true, building a MyComboBoxItem from the formatted name and the employee id. The only difference between the copies is the check state. One dialog checks items whose id appears in m_reportOptions.arrSelectedEmployees. One adds them with false. The third adds them with CheckState.Unchecked. That difference is the only reason to keep three copies, and it can be made into a parameter.

I'll put an internal static helper next to DoesEmployeeHaveChecksInSpecifiedDateRange in Reports_CheckPrinting_Report, since that class already owns the date-range test the dialogs share. It takes the CheckedListBox, both datasets, the two dates and an ArrayList of previously selected items. Items whose strItemId matches an entry come in checked, and the rest come in unchecked. The dialog that remembers selections passes m_reportOptions.arrSelectedEmployees. The other two pass an empty ArrayList, so they still get all items unchecked, as before. A test should pin down that deleted rows are skipped and that employees with no checks in the range are left out. It should also cover that matching by id checks exactly the previously selected employees, and that an empty list leaves every item unchecked.